The fill-amount calculations for the challenge progress bar, and for the vehicle boost bar in character selection, cast both operands to float. Only one cast is needed to avoid integer division. Drop the redundant cast so the code reads more simply, keep the behaviour identical, and keep the comment accurate.

In ChallengeManager, challengeBar.fillAmount is computed in two places as (float)currentChallengeCount / (float)completeChallengeCount. The explanatory comment says both values are cast to avoid integer division. In C#, once the left operand is a float, the right-hand integer is promoted to float automatically. The second cast is noise and changes nothing. The fix is to keep only the cast on the numerator. The division stays floating-point, so a partially complete challenge still yields a fraction between 0 and 1 rather than truncating to 0. The comment needs to say that only the count is cast.

The same redundant pattern appears in CharacterSelection for boostBar.fillAmount, so I'll tidy it the same way for consistency. The edge cases don't change: a zero denominator behaves as before. A quick check should confirm that a half-complete challenge still shows a bar at 0.5 and a completed challenge shows 1.